Joining and leaving in camp is out of step with the rest of the game. The start-press check that lets a local player drop into an offline camp still treats an old value as "nobody pressed start". The mid-game join notice also goes out under a message the tents no longer listen for, so a player who joins late never updates their tent. I want start-press joining and tent refreshes on join, spawn and removal working again.

Right now `Cheat()` calls `SomeonePressedStart()` with no arguments and returns early when it sees `ParisInputType.Device_LastUsedInput`. The intro skip now compares against `ParisInputType.None`, so `None` is probably the "no press" value now, and the old check would let a frame with no press fall through into the join path. I'll pass `false` explicitly, as the intro passes it for its first parameter, and compare against `None`. The exact meaning of that parameter still needs a look in `InputManager`. The mid-game join is sent as `MessageType.PlayerJoined`. The tent now links `MessageID.JoinGame` and `MessageID.LeaveGame` instead of the old pair, so that message has to be sent as `MessageID.JoinGame`, not just renamed on one side. Renaming it back on the tent side is not an option, because the input and message changes are broader than this file.

For `SendMessage` I'll pass every argument: `null` extra info for the `UpdateTent` sends, plus `false, false` for those sends and the join. The cutscene's death message passes `true, true` and is sent host-only "so clients do not send it twice". So these flags probably control network propagation, and tent refreshes are local, which means false fits. That still needs a check. A test should cover several things. A frame with no start press must leave the player list unchanged, and a start press in an offline camp must add a player. A late joiner's tent must refresh through `JoinGame`. A removal must still refresh tents through `UpdateTent`.